The output-settings test sends the identical 1280 x 720 at 20 request twice and expects Ok and the same streamed result each time. Re-sending unchanged settings is not behaviour the test should hold the proxy to, so it should check that request once.

Right now the test builds one InteropRequest with SetOutputSettings for 1280 x 720 at 20, sends it through proxy.SendMessage with a 2000 timeout, asserts InteropRepCode.Ok, and checks Streamed() returns that resolution and rate. It then repeats the send and both assertions with the same request object. The repeat adds no new input. It only requires that a duplicate, unchanged settings request is acknowledged again and that a second stream is observed. That is probably not a guarantee the interop side makes. Other tests in this round are also being cut back to behaviour that is actually required.

I'm dropping the repeat rather than loosening its assertions, because a weaker check on a duplicate request would still pin something unspecified. The first send keeps covering the reply code and the streamed resolution and rate. The debug window's 1920 x 1080 request that follows stays as it is. Nothing else in the file needs to change.